The local variable in the player setup code that holds `rosterID % 5` is called `rosterUpdate`, but it is the band slot (0–4) a roster entry maps to, not an update. The misleading name makes the per-band starting-clothes switches harder to read. Rename it so the name says what the value is. Behaviour must not change.

In the player constructor, `rosterID % 5` is stored in `rosterUpdate`. A comment already explains that only five slots exist per band, so roster 7 uses slot 2 the same as roster 2. That value drives the inner switch for each band case: manics, button up, collar and chaos. Each switch hands out starting clothes through `AddClothes`. The name "update" suggests a change or a counter, which does not fit a slot index. The comment has to do the work the name should be doing. I'll rename the variable to `rosterSlot`, which matches the comment's wording.

This is a pure rename of a local, so the only other places to touch are the four switch heads in the same method. Nothing outside the method can refer to it, and no other file needs changes. Redefining the modulo or moving the slot calculation into a helper is out of scope. Behaviour stays the same, so any test that checks the starting clothes per band and roster, for example roster 7 against roster 2, should still pass. No new test is needed.